In AbusePage, the price abuse type's template is built by a private nested class named `oz`, and that name says nothing about what the class does. Rename it to something descriptive so readers of the abuse template table can tell what builds the price template.

Today the template map in AbusePage sends AbuseType.Price to a lambda. That lambda creates an `oz` instance, sets its parentValues to an array holding the page, and calls LoadDataTemplate. Every other entry in the map points at something with a readable name, such as RentOptionalTemplate, LoadAgentDescriptionTemplate or CreatePhoneNumberTemplate. The price entry is the odd one out, because `oz` gives no clue that it loads the price data template. I am renaming the class to PriceTemplateLoader, which matches the only thing it is used for here.

The class is declared as a private sealed partial nested class of AbusePage. Its declaration in the other file has to be renamed at the same time as this map entry, or the build breaks. Because it is partial, I also need to search the project for any other partial part or reference to `oz` and rename those too. The fields and the LoadDataTemplate method stay as they are, and the call site changes only in the class name, so behaviour does not change. A test would only need to confirm that the Price entry still produces the same template content.